Every test class in the test project defines its own small helpers for reading query results and inserting fixture rows. These include turning a DataSet's first table into an array of rows, pulling the single value of one column, and running an insert that returns the new identity. The copies differ only in name and detail: R versus Rows, New versus Id versus NewRow, int versus string results. Readers have to relearn the same thing in every file, and a fix to one copy never reaches the others. The tests should share one set of these helpers, with consistent names, and each file should keep only the helpers specific to it.

Right now this university test class declares three private statics near the top. R flattens ds.Tables[0].Rows into a DataRow array. One calls Single on those rows and indexes a column. New appends "; SELECT SCOPE_IDENTITY()" to the SQL, runs it through Unique.Scalar and converts the result to int. The other test classes carry near-identical copies. The country tests have R, One and New. One student-related class has Rows with an optional table index and NewRow returning a string. The MivaTiaLib classes have Rows and a string-returning Id, and one of them also has One. The courses tests have an internal R that also takes a table index. All of these wrap the same two ideas, and the repetition is the whole problem.

Unique is already the shared static helper class that every file reaches into for Name and Scalar, so it is the natural home. If I put Rows, One, New and Id there and add `using static MivaTia.Tests.Unique;` to each test file, call sites stay unqualified and the local definitions can simply go. The alternative would be a common base class for the tests. But these are plain xUnit classes with their own lib fields, and inheritance would add coupling for no gain. A static import changes nothing at the call sites except the names R and NewRow.

I'm settling on Rows as the canonical name, since it reads better than R and several files already use it. Rows needs an optional table index, defaulting to 0, because the student and courses tests read later tables. I keep both identity flavours: New returns int, and Id returns the string form. Tests here compare `r["UniversityDetailsPrimaryId"].Equals(id)` against an int and call `.ToString()` on New's result, so they depend on the int version. Other files pass the string straight into lib calls. I need to check that Unique.Scalar's result converts the same way in both paths: Convert.ToInt32 on the decimal SCOPE_IDENTITY returns, and Convert.ToString or ToString for Id.

There is one trap. The student tests define a local One(DataSet, int table) that returns a DataRow via Assert.Single. The shared One is One(DataSet, string column), returning object. A class member of the same name hides the statically imported one in C#, so inside that class the local One still wins. Its overload doesn't clash either, so that One stays as it is. The same goes for local helpers that stay put, like Names in the country tests and Find, N, Student and Country elsewhere. They now call Rows and Id from Unique. In this file the local Uni and Country helpers keep working because New comes through the static import with the same signature.

Beyond this file, every sibling test class loses its duplicates and gains the using line. Call sites of R become Rows. In the student class, NewRow becomes Id. Any file that kept R under `internal` for other classes to use has to be checked, in case something referenced MivaTiaUniversityCoursesLibTests.R. Some `using System.Data;` and `System.Linq` imports may become unneeded, but they do no harm.

This is a pure refactor, so the existing tests are the check. They should compile and produce the same outcomes: the Single lookups, the empty-result assertions after deletes, and the int identity comparisons. The one thing worth pinning is that New still yields an int, since `Assert.Equal(id, One(...))` compares boxed values and a type change would silently fail it.